The Favorites page gets stuck or fails when the user's session has ended. Suppose Favorites is first opened after the session has gone and the user logs in again. The list can keep showing its refreshing spinner. Routing an item from Cabinets can then surface an unhandled exception from the Favorites page. Tapping a document favorite's menu while the session is ended shows the error, but the tap-out overlay stays and blocks the page. The page should always end up usable: no lingering spinner, no overlay left behind, and no crash from a background status refresh.

There are three separate paths on this page that leave things behind when a server call fails. The load routine sets `lstFavorites.IsRefreshing = false` only inside the success branch, right after assigning `UnfilteredFavorites` to `ItemsSource`. Its `finally` block already restores `slMain.Opacity` and hides `ViewTapOut`, and its comment promises the page is never left blocked. The refreshing flag, though, is not reset there. When the call is cancelled or throws, for example because the session has ended, the list keeps spinning.

The fix for that is simple. I move the `IsRefreshing = false` into the `finally` next to the other two resets and drop it from the success branch. That way it runs on success, cancellation and error alike. I'll extend the comment to say the page is never left refreshing either. I don't want to add it to each catch instead, because the `finally` is clearly where this page keeps its "always undo" state.

The second path is the menu handler whose catch just awaits `DisplayAlert` with the exception message. Before the failing call it probably shows `ViewTapOut` to allow tapping out of the request. The catch never hides it, so after the user dismisses the alert the overlay is still there. I'll hide `ViewTapOut` at the start of that catch, before the alert, so the alert isn't sitting over a blocked page. I could restructure the handler with its own `finally`, but the success path may deliberately keep the overlay while a menu is shown. I'd rather not disturb that, so touching only the error path is the narrower change.

The third path is the status refresh that runs when an item is routed. It runs inside `Device.BeginInvokeOnMainThread(async () => ...)`, which makes it an async void lambda. Any exception thrown there has no caller to catch it and can bring the app down. Several things can throw. `MyDataContext` is an `as` cast of `ItemsSource`, and it is probably null if the favorites list never loaded successfully. Nothing checks it before `FirstOrDefault` is called on it. `GetFolderAsync` and `GetDocumentAsync` can also fail on an ended session, or be cancelled by a tap-out. This refresh is only a cosmetic update of `StatusID` for an item that might be on screen. I'll wrap the whole body in a try with an empty catch, so a failure here just leaves the old status in place. Showing an alert from a background notification on a page the user isn't looking at would be worse. A narrower null check alone wouldn't cover the network failures.

I also need to decide what stays the same. Item matching (the Folder type when `DocumentID` is 0), the replacement of `CancelSource`, and the assignment of `StatusID` are all untouched. They just move inside the try.

Tests should drive the real failure sequences. In the first, the session is ended before Favorites is first opened, the user answers the prompt and logs in again, and the output must not show the list as refreshing. After that, routing a folder from Cabinets to another user must not produce an exception. That covers the background refresh running against a list that may never have loaded. In the second, Favorites is shown, the session is ended, and the user taps a document favorite's menu. They should see the session-ended message, and after logging in again the tap-out area must be gone. Tapping the same favorite again should then offer "Remove Favorite", proving the page is free again.